The INI reader and the INI writer in the bmBase module each carry their own copy of the rules for spotting a section header and for matching a key line. Both ignore case and trim surrounding spaces. Because the logic is duplicated, one copy can be fixed or tightened while the other is not, and then reading and writing disagree about which line holds a key. The matching rules should live in one place that both paths use, with no change to what either path currently reads or writes.

Today the reader walks the trimmed lines of psFile. A line starting with "[" sets bSection by stripping brackets, trimming, and comparing to psSection without regard to case. Inside the matching section, a line containing "=" has the text before the first "=" trimmed and compared to psKey, also without regard to case. On a match it returns the trimmed remainder. The writer repeats the same section test, hard-coded to "PARAM", and the same key test. Its one difference is that it stops at the next header once the section has been found. The two copies are identical in substance, which is the risk: a future fix to one would quietly split the behaviour.

I'll pull the two comparisons into private helpers, IsIniSection and IsIniKey, and call them from both routines. I'm choosing two small predicates over a shared line-parsing routine, because the callers differ in what they do on a match: one returns the value, the other rewrites the line and saves the file. The predicates express the rules and nothing else. IsIniKey folds the "=" presence check into its own condition through AndAlso, so LeftFS is never asked for a negative length when there is no "=". Both helpers receive the already trimmed line, just as the inline code did.

Behaviour should not change. That covers case-insensitive section and key matching, spaces around the key, the first "=" acting as the split point, and the writer's early exit at the next section. Tests should cover a differently cased section or key, a key with spaces before "=", a value that itself contains "=", a line without "=" inside the section, and a key that appears in a later section. The reader should ignore that last key, and the writer should append the key rather than overwrite it. The bracket trimming also strips any number of brackets at both ends, and that stays exactly as it is now.